The texture/sprite-sheet class carries a long list of duplicate alias members (iyv, iyw, izc, iyx, GetRows, HasFrames and more). Callers in the effects code use them, so they read unclearly. I want the aliases gone and every caller using the real member names.

This effect class calls three aliases. It sizes `basis` through `this.track.iyv()` and `iyw()`, which are just CellWidth and CellHeight. It fetches the rect for `seed` through `izc`, which forwards to CellBounds. It resets `intensity` to `Color2.iuq`, and the other callers treat that as the same thing as `Color2.White`. The alias block in Core2 forwards to the real members and adds nothing, so I'm deleting it. Each caller then has to move over.

I'm not adding adapters or keeping [Obsolete] shims. That would leave the duplicate surface in place, and the goal is one name per operation. Behaviour should not change: the same values feed `iiq` and SetSecondPointsFromRect, and the reset colour stays white. After the aliases go, the build itself is the real check. A quick test could still confirm the reset colour and that the bones rect matches CellBounds(seed). GetMipLevel stays for now and probably needs its own look.